When a tutorial popup closes and its OnNext callback opens the next tutorial popup, the follow-up popup loses its own OnNext. The chain stops after one step, and the tutorial stalls. This happens whether the popup closes by timeout, by clicking next, or by a plain close. Each popup should keep the continuation it was given, so chained tutorial steps advance reliably.

In TimeoutClose, NextStep and OnClose the code runs OnNext?.Execute() and only then sets OnNext = null. If the callback shows another tutorial popup through this same UITutorialInterface instance and assigns a fresh OnNext, the trailing null assignment wipes that new value. The next step then has nothing to advance to. In TimeoutClose the silent close comes first, and OnClose probably fires OnNext from inside it as well. That makes the ordering even more tangled: the callback could run during Close and again afterwards.

My fix is to read OnNext into a local, clear the field, and then invoke the local. In TimeoutClose I do the take-and-clear before Close(silent: true) and invoke after it, so OnClose sees null and does not run it. That keeps the "fires at most once" guarantee. NextStep calls Close() first, so OnClose already consumes and clears it, and NextStep's own take then finds null. Even so, I apply the same pattern there for consistency. I'll update the doc comments to match.

A test should chain two popups, where the first one's OnNext shows the second with its own OnNext. It should check that closing the second still runs its callback, and that each callback runs exactly once for timeout, NextStep and plain close.